Library file paths are built by gluing the configured library root and a relative file path together with a hard-coded backslash. A root that already ends in a separator then gives a doubled one, and the same kind of join is used in other places. The wanted outcome is one consistent, well-formed path however the root is written, so that existence checks and error messages show the real file.

When the graph file's condition is true, the code builds `cesta` as `CestaKnihovnaKrivkyGrafu + @"\" + grafSoubor.CestaSoubor`. It then checks `File.Exists` and reports a missing file with that path in the message. If the configured root already ends with a backslash, the result has a doubled separator. That is ugly in the error text and fragile as a path. I switch to `Path.Combine`, which adds a separator only when one is needed. I apply the same fix to the other hand-built library joins: the CAD library (VCD and DXF) and the attachment copy and target paths. In the VCD case I also pass the unlowered path to `OtevritSouborSchemaVCD` and keep the lowercased string only as the cache key.

There is one edge case to keep in mind. If `CestaSoubor` is rooted, for example it starts with a backslash, `Path.Combine` returns it alone instead of appending it, so the stored relative paths probably still need a look. A test should check that a root with and without a trailing backslash gives the same `cesta`, and that a missing file is still reported through `ZapisChybu`.